Two methods whose outcome is fixed still carry placeholder locals. SaveCompleted stores false in a variable before passing it to its delegate, and ConvertTo does the same before returning. The comments already say they always report failure, so that should be plain to readers. Behaviour must not change.

SaveCompleted, the RunWorkerCompleted handler, declares a Boolean success set to false and never changes it. It passes that value to SaveCompleteDelegates when the delegate list is not null. The static ConvertTo(DatabaseFileType) sets isConversionSuccessful to false and returns it. Because of the locals, each method looks as if some code path might set the result to true, which is misleading. The comments above both methods say saving and conversion are unsupported and the result is always unsuccessful.

I'll pass the literal false to the delegate and return false directly. The null check on SaveCompleteDelegates stays as it is. ConvertTo keeps its signature and still ignores _type. I'm not adding real save or conversion support here, since that is a separate decision. A test should pin down that ConvertTo returns false for any file type, and that a subscribed SaveComplete handler receives false once the worker completes.